When an A2L with a variables segment is imported and then exported again, that segment does not come back. The variables program type has no mapping to a project memory segment type, and no mapping in the other direction either. The export/import round trip should keep code, data and variables segments, rasters and handles unchanged.

Today the mapping from prgType to MemorySegmentType covers code emulation, CALIBRATION_VARIABLES (which becomes CALIBRATION_RAM), OFFLINE_DATA and others. It has no case for prgType.VARIABLES. The reverse mapping and the mapping from segment type to memoryType also have no entry for MemorySegmentType.Var. So a variables segment probably falls into a default branch on import, and on export it comes out with the wrong program or memory type. I add the pair VARIABLES to Var in both directions. I also map Var to memoryType.RAM, next to MEMORY_SEGMENT_3, because variables live in ECU RAM. I keep these as explicit cases and do not lean on a catch-all, so any later default still means "unknown".

Mapping Var to RAM has a side effect. The string builder for segment types currently turns every RAM memory type into "DATA NOT_IN_ECU". That check has to test NOT_IN_ECU instead, and the DATA program type with RAM has to give "DATA RAM". Otherwise a Var segment exported as RAM is written as not in the ECU. A round-trip test should import a sample A2L that has code, data and variables segments, two timer rasters and a moveable calibration handle. It should export the project with the ETK_XETK entries, import the result again, and compare the segment names, types and ranges, the raster settings and the handle fields.